When the reader scene is built, two things come out wrong and are only patched up later, when the text panel is built. The audio recorder sits on its own object, away from the AudioSource and loader that the recorder model plays through. The region camera sits under the scene coordinator, so it moves along with the page when the opened text panel pushes the page up. The scene should come out of the builder correct to begin with, so nothing has to be destroyed and rebuilt or reparented afterwards, and narration should run without exceptions.

Right now the builder creates the recorder object with an AudioSource, AudioSourceController and AudioLoadModule, but it adds AudioRecorder through the generic loop that gives each listed type its own child of the scene. The region camera is added under coordinator.gameObject. BuildTextPanel then corrects both. It moves Reader.ReaderCamera (probably this same region camera) under ui, because the panel's sceneTween moves the coordinator and the camera must not move with the page. It also destroys the AudioRecorder's object outright and adds a fresh AudioRecorder on the model's object, then assigns model.audioRecorder. The scene is therefore built in one shape and then rebuilt into another, and anything that cached the first AudioRecorder, or ran on it in between, is left holding a destroyed object.

I'll build it right the first time. AudioRecorder goes on the recorder object next to the source and loader, and leaves the type loop. RegionCamera is created under ui, beside the pages rather than under them. Then both fix-ups come out of BuildTextPanel. Keeping the fix-ups and only tidying them would still leave a window where the wrong layout exists.

One thing still needs a look. With the explicit model.audioRecorder assignment gone, the wiring pass that fills unset reference fields with the one component of that type should now supply it. There must be exactly one AudioRecorder in the scene for that to work, which the loop change ensures. The narration test should assert that the run output contains no "[Exception]", as well as checking that the words highlight one after another.